The PVP rank tests and the Meng Huo event tests each build the same fake unit card prefab by hand: child texts and images, a UnitType, five hidden star images, and a HeroCard with its fields wired up. Keeping these copies in sync is error-prone. The fixture should be built and registered under "Prefabs/UnitCard" from one shared place, and the tests should behave as before.

Right now RankPvpTests builds a "UnitCard" GameObject with TextHit, TextName, ImgTop, ImgLogo, a UnitType with a Text child, and a Stars child holding ImgStar1 to ImgStar5, all set inactive. It registers that object as "Prefabs/UnitCard" with EngineLoop.RegisterResource and then adds a HeroCard whose textHitPoint, textName, imgTop, imgLogo, unitType and tfStarParent point at those children. EventsTests.MenghuoScreen has the same block line for line. If HeroCard gains a field, or the real prefab layout changes, every copy has to be edited by hand.

I'll put the block into one helper, MapRecord.CardPrefab, which takes the resource path and a bool, and call it from both places with "Prefabs/UnitCard" and false. I still need to check that the helper reproduces this exact setup: the same child names, stars inactive, the registration, and the HeroCard wiring. What the bool argument controls and what false selects still needs a look. Existing PVP and Meng Huo tests should pass unchanged, which shows that HeroCard lookups still resolve.